When the cables grid's promote step reads a drawing, a hierarchical cable that has no drawing cable info and no label near it must come back without a cable number. It must never take the number of the cable read before it, because that silently gives two cables the same number. Nothing guards this behaviour today, and it needs a regression test.

`Utilities.GetCablesFromDrawingUnChecked` walks the polylines tagged `HIERARCHICAL_CABLE`. For each one it looks for a nearby text to use as the cable number. The risk is a value kept across loop iterations, such as a number or a found-text variable that is not reset for each cable. In that case a cable with no label of its own would report the previous cable's number. I don't want to assume the current implementation has or lacks that flaw. I want a test that fails the moment it appears, whether it is there now or comes back after a refactor.

The test builds the smallest drawing that exposes it. Two cables are drawn, one at y 0 and one at y 50, each set up with `SetWCXD` and empty cable fields. A single `vdText` "AMP-1001" sits just above the first cable's start grip. The order matters: the labelled cable must be read first, so a leaked value would show up on the second. The test asserts the projected `CableNo` sequence is exactly "AMP-1001" then null. That confirms the label is still picked up and nothing carries over. It relies on the method returning cables in entity order, which I should confirm.